In the backpack manager's equip animations, several places call `GetComponent<RectTransform>()` and then wrap the result in an explicit `(RectTransform)` cast. The generic call already returns a `RectTransform`, so the cast does nothing and just clutters the code. This pattern shows up in other scripts too. The goal is to remove these redundant casts, keeping the same animations, timings, sound playback and null/active checks, so the equip code reads cleanly.

Right now, when a right-clicked item goes into an equipment slot, `对应装备格子.GetComponent<RectTransform>()` is wrapped in `((RectTransform)...)`. The result then gets `DOScale(1.3f, 0.3f)`, and in `OnComplete` it scales back with `DOScale(1f, 0.3f)` and plays `声音.Instance.放置音效`. The swap path does the same for both `右键格子` and `对应装备格子`. The generic `GetComponent<T>` is already typed as `RectTransform`, so each cast is an identity conversion. It changes nothing at runtime and adds noise.

I'll drop the casts and call `DOScale` directly on the `GetComponent<RectTransform>()` result. I'm not caching the transform in a local. That would be a bigger structural edit, and a fresh lookup inside the callback is fine. The callback already re-checks that the slot is non-null and `activeInHierarchy` before scaling back. The scale values, durations, callback guards and SE call all stay exactly as they are, so behaviour is unchanged. I'm not touching the early return on `判断允许放置装备` or on `允许交换`.

The same cleanup fits elsewhere, for example the `TextMeshProUGUI` text assignment in `材料base`. The save loader's assignment of `显示设置` also loses its cast, but that one is not an identity conversion unless `当前存档数据.显示设置` is already typed as `设置UI.显示模式`. That needs a look to confirm the field type matches, or the build breaks. Since this is a pure refactor, the main check is that everything compiles. A quick play test of equipping and swapping should show the 1.3× pop, the sound, and the return to 1×.